The world map breaks when no map image has been saved yet for the planet. This happens, for example, on a world the player has not mapped. Opening the map should still work and show a blank map of the level's size instead of failing.

Right now the map sprite is built with Sprite.Create from tex2D, and the rect comes from Consts.LEVELS.LEVEL_SIZE[planetID] times 5, not from the texture. When no PNG has been saved, tex2D is probably null. Sprite.Create then has nothing to work with, and the filterMode and wrapMode calls on spr.texture fail after it. The comment above does not say what the image shows in that case, but all that is missing is a texture to cut the sprite from.

The simplest fix is to make a new Texture2D of exactly LEVEL_SIZE * 5 in each direction when tex2D is falsy, just before Sprite.Create. That way the rect always fits and the rest of the code runs unchanged. I'd rather not skip the sprite or add a special branch, because the later settings on spr.texture expect a texture to exist. A test should open the map for a planet that has no saved PNG and check that a sprite of the level-derived size is made with no exception.